Find in the data grid misses matches in the row where the search starts, in the columns before the current cell, even when it is asked to go round the whole table. Also, on Mono, showing a table again with a current row scrolls too far, so rows above it that would fit stay hidden. Find should cover the entire table, and the grid should scroll no further than needed.

SearchDataGrid starts one column after the current cell and loops j from 0 while j < current.Count. Each pass searches the rest of a row, resets col to 0, and moves on, wrapping to the first row when thisTableOnly is set. That makes exactly Count passes: the starting row from the column after the current cell, then every other row once. The loop ends before it comes back to the starting row, so a match to the left of the current cell, such as "Manufacturer" in column 0 while row 1, column 1 is current, is never found. I'll allow one more pass, with j up to and including Count. That pass searches the starting row from column 0. After it I break before the row-advance logic runs again. A test should find a match left of the start, find one in an earlier row after wrapping, and still return false for text that is not in the table.

The scroll helper passes the requested row straight to GridVScrolled. Mono's grid does not clamp it the way Windows does, so it can scroll past the last full page. I'll clamp the row to VertScrollBar.Maximum minus LargeChange when the scrollbar is visible, otherwise 0, and never below 0. A test should reshow a table and check that row 0 is hit at the first cell's bounds.